The login page's code-behind is hard to read and carries leftovers that do nothing. The constructor builds an Entry with a colour binding and a Label, and neither is ever shown. The token refresh path creates an Auth_Prop it never uses. Local names such as spentWebService, en, noficationresponse and ooorganizationinfo are misleading or misspelled, and so is the password hint click handler's name. Please tidy this page the same way the order views are being tidied. Login, the password hint and token refresh must behave exactly as they do now.

In its constructor, the login page sets up NavigationPage and then creates an Entry whose BoxView.ColorProperty is bound to a path named "BackgroundColorProperty" on the page. It also creates a Label with translations of 10, and it stops Myindicator. The Entry and the Label are never attached to any layout or stored anywhere. The binding path also does not look like a real bindable property path. So these lines cost allocations and confuse readers while having no visible effect. Only the Myindicator.IsRunning = false line matters, and I keep it.

The login handler works, but its names get in the way. The web service is called spentWebService, which looks like a copy from some other context. The login result is en. The notification service and its response are notificationworkservice and noficationresponse, and the organization lookup is ooorganizationinfo. I am renaming these to webService, result, notificationService, notificationResponse and organizationInfo. The calls, their order and the Application.Current.Properties keys stay the same: "alerts and news", "organizationdetails" and "UserName". The failure branch still shows error_description from the result. I am keeping the organizationInfo cast even though nothing reads it afterwards. Dropping it would change what happens when that property is missing or has the wrong type, and this pass is meant to be a pure rename. Whether the cast is needed at all can be looked at separately.

In the token refresh path, inside the block guarded by IsCurrentlyLogin(), an authObj of type Auth_Prop is built and then ignored, because the code uses responseObj instead. Deleting authObj is safe: constructing an Auth_Prop is the only thing it does. The password hint handler gets the same renames as login, webService and result, and its alerts keep the same arguments.

The one change that is not purely local is renaming PassowordHint_Clicked to PasswordHint_Clicked. The event is almost certainly wired up by name in the page's XAML. The Clicked attribute there must be updated at the same time, or the XAML will fail to compile or fail to load. I also need to search the rest of the project for other references to the old name. I could leave the misspelling in place to avoid touching the markup, but it is the name people will search for, so fixing it now while the page is open is worth the small extra edit.

This fits with the tidying happening in the order views. They are dropping unused localized label strings, removing pointless ToString() and Convert round-trips, and replacing names like sss and iteamDetails. I am applying the same standard here rather than reshaping the page's logic. In particular, I am not touching the validation checks before login or the try/catch blocks.

Nothing should behave differently, so a test should check the observable results. After a login with no error, MainPage is replaced and the UserName property is set. The "alerts and news" property holds the notification response. A login that returns an error shows its error_description. The password hint shows the hint alert when there is no error, and shows error and error_description when there is one. I also want a quick manual check that tapping the hint button still calls the renamed handler, since the XAML wiring is the part most likely to break.